Linking cubes and rules on a Cube means passing checkIfExists on every call to addSourceCube, addTargetCube, addTargetFeederCube, addRuleLookupTM1Rule and addCubeTM1Rule. When a caller passes false, or copies a call that does, the same relationship can be added more than once. The feeder lists then hide the repeats with Distinct, but the doubled links stay in the model. Callers who do nothing special should get a duplicate-safe link. Calls that pass the flag explicitly should behave as they do now.

Right now each of the five link methods on Cube takes a required bool checkIfExists. The comments in them say that with false nothing stops a duplicate: the CubeSourceCube link, which goes onto SourceCube and not onto this cube, can be added more than once. The same holds for CubeTargetCube and the feeder link. For the rule methods, the `if (!checkIfExists)` branch is the path that skips the lookup. The model building code probably adds the same cube pair or rule several times as it parses rules and feeders. Any caller that picks false there ends up with repeated relationships. Distinct in the feeder lists only hides them in the diagrams.

I want the flag to default to true on all five methods, so that leaving it out gives the checked, duplicate-free path. A default parameter keeps every existing call compiling and keeps what it does now. I could add separate overloads, but a default does the same with less surface. Removing the unchecked path entirely would take away the cheaper option from callers who know the link is new. Callers that pass false on purpose, probably for speed in bulk loads, keep that choice. I should still look over the current call sites to see whether any pass false where a repeat is possible.

A test should add the same source, target, feeder and rule links twice with the flag left out, and check that each relationship appears once. It should also check that passing false still adds a second link, so the explicit path stays as it is.